Clicking a slice of the monitor tile's pie chart does nothing today. Hovering a slice keeps the normal arrow cursor, so nothing hints that a slice can be clicked. A click on a slice should run the view model's data-point action for that slice's state, so users can go from a slice to what it stands for. Slices should also show the hand cursor.

The PieChart code-behind already has handlers for chart_MouseUp and chart_QueryChartCursor, but both are empty. The chart raises those events and nothing happens. To learn what was clicked, I can ask the DevExpress chart for a ChartHitInfo at the mouse position relative to the chart. If that hit carries a SeriesPoint, its Argument is the slice's state. I pass that argument to DataPointClickedCommand on the DataContext. I get that view model with TryCast to IStateDataPointsViewModel, so the view stays tied to the interface and not to a concrete type. The guards matter. There may be no view model yet, the hit info may be Nothing, or the click may land on empty space, the legend or the title, where SeriesPoint is Nothing. In each of those cases I simply return.

For the cursor I use the same hit test on e.Position and set the hand cursor only when it lands on a point. Everywhere else the default cursor stays. One thing still needs a look: whether the command should be checked with CanExecute first. For now I call Execute directly and probably rely on the command itself to handle that. A test should check that a click on a slice passes that slice's argument to the command, and that clicks off a slice, or with no view model, do nothing.